When duplicates are ignored while inserting role member rows, every SQL error for a role is silently dropped. Real failures like timeouts or other constraint violations vanish unnoticed. Only duplicate-key clashes should be ignored. All other SQL errors should still surface to the caller.

Right now the catch for SqlException only checks ignoreDuplicates. When that flag is set, the whole raising branch is skipped for any SqlException, and the loop moves on to the next role. The existing comment says this outright. So a connection drop, a foreign-key violation or a bad value gets swallowed just like a key clash. The remaining member rows for that role are skipped, and nobody is told. Inside the branch, the code already uses DatabaseAccessor.IsPrimaryKeyConstraintError with DatabaseType.SqlServer to tell key clashes apart when raising.

The smallest fix is to widen the guard. The branch should be entered unless the flag is set and the error is a primary-key clash. That reuses the same helper, and what happens inside the branch stays as it is. I'll also rewrite the comment to match. With ignoreDuplicates true, key clashes still skip the rest of that role's rows, as before. Tests should pin down three cases. A duplicate is swallowed when the flag is set. A non-key SqlException is raised even with the flag set. A duplicate is raised when the flag is unset.